Runbook names in the folder tree are not sorted alphabetically regardless of case. A runbook named in lowercase, such as "backup", probably lands after "Zeta" instead of between "Alpha" and "Zeta". Users expect a natural, case-insensitive alphabetical listing when browsing folders.

The tree builder lists a folder's subfolders first, then its runbooks in name order, and leaves out deleted ones. The test fixture shows this: "Sales" yields "Daily", "Alpha", "Zeta", and "Gone" is dropped. The ordering probably uses a default or ordinal string comparison, where uppercase letters sort before lowercase. So a lowercase name like "backup" ends up after "Zeta". I'll switch the comparison to a case-insensitive comparer, such as StringComparer.OrdinalIgnoreCase or a culture-aware ignore-case comparer. I won't lowercase the names, because they must display unchanged. Folders and root items probably need the same comparer so the ordering stays consistent. That still needs a look wherever the tree sorts.

For the test, I'll add a runbook named "backup" to "Sales". The expected order becomes "Daily", "Alpha", "backup", "Zeta". That pins down that folders still come first and lowercase names interleave alphabetically. The existing checks stay as they are: the first item is a Folder and the last item's FolderName is Runbooks\Sales. Names that differ only in case would compare equal. If the sort is stable, they keep their insertion order, which is acceptable here.